The material view models contain misspelled public identifiers: the delegate types DeletateRefreshData and DeletateItemSelected, the property DownloadCateogry, and the parameter cagegoryRootName on GetCategoryRootByName. A sibling view model has the same kind of slips, such as InitDeaultData and vague names like ss, ee and BW. These typos leak into every caller, make the code hard to search, and look careless in a public surface. Correct the spellings so the names read as intended, and keep behaviour exactly the same: download-all, the menu enable state and category lookup must work as before.

Right now this view model declares two events, RefreshData and ItemSelected, whose delegate types are spelled DeletateRefreshData and DeletateItemSelected. It also has a DownloadCateogry property that remembers the category of the last selected item that was not imported or downloaded. DoDownloadAll and CanDownloadAll filter ItemsInfo on that property, and the selection handler sets it from itemData.CategoryName. GetCategoryRootByName takes a parameter called cagegoryRootName. None of this is wrong at runtime. It is only spelling, but the spelling is public, so anyone searching for "Category" or "Delegate" misses these names.

I'm doing a plain rename rather than adding correctly spelled aliases next to the old names. Aliases, meaning an obsolete property forwarding to a new one or duplicate delegate types, would keep two names alive indefinitely. The event signatures stay identical (bool isLoadCategory and IListBoxItemData), so handlers that subscribe with lambdas or method groups keep compiling. Only code that names the delegate type or the property explicitly needs editing. The parameter rename only matters to callers using named arguments.

What else has to change: every reference to DownloadCateogry and to the Deletate* types elsewhere in the project. That probably includes XAML bindings, which the compiler won't catch because a binding path is a string. I still need to grep views and subclasses for DownloadCateogry. In the sibling view model I'm applying the same cleanup: InitDeaultData becomes InitDefaultData, the local ID becomes id, the worker lambda parameters and BW get readable names, and FirstOrDefault(a => true) collapses to FirstOrDefault(), which returns the same element.

Behaviour should not move at all. The download-all filter still compares CategoryName against the remembered category, and the enable state is still computed the same way. A test should select an item in one category, confirm that CanDownloadAll reflects only the undownloaded, not-downloading items in that category, and check that DoDownloadAll picks exactly those. A second test should check that GetCategoryRootByName still returns the matching MaterialCategoryItemModel. A build of the whole solution plus a binding-error check at runtime covers the rename itself.